In the workout pulse screen, the difficulty buttons have variable names that don't match the labels they show. The button labelled "breathing hard" is called "winded", and the one labelled "winded" is called "recovered". This makes it easy to wire the wrong rating to a button when editing. The names should describe what each button displays, and on-screen behaviour must not change.

Today the view setup looks up `btn_workoutpulse_choice_2` into `windedBtn` and gives it the `btn_breathing_hard` text and rating 1. It looks up `btn_workoutpulse_choice_3` into `recoveredBtn`, which shows `btn_winded` and passes rating 2. The first choice, `gaspBtn`, passes 0 and already reads fine. The two local names are shifted one step away from their labels, so anyone reading the click handlers has to check the localization key to learn what the button really is. I'll rename them to `breathingHardBtn` and `littleWindedBtn`, and update every use, including the references captured inside the `Click` lambdas.

I could instead swap the localization keys to fit the old names, but that would change what users see, so I won't. Resource IDs, localization keys and the 0/1/2 values passed to `OnDifficultyButtonPressed` all stay as they are. I'll leave the mixed indentation alone to keep this a pure rename. Another screen uses `UserMovementObj.DifficultyRating` values, but I'm not sure the pulse scale maps onto that enum, so the ints remain. A test should pin down that choice 2 shows the breathing-hard label and reports 1, and that choice 3 shows the winded label and reports 2.